The GAEB XML readers switch on standard-reference types whose schema enum members have meaningless names like Item, Item1 and Item2, so nobody can check which type maps where. Readers and writers across schema versions should use names that say StLB, StLK and STLBBauZ directly.

Right now this reader switches on stlnoDescription.Type. It maps tgStLNoType.Item1 to StandardReferenceType.StLB, Item2 to StLK, and the unnumbered Item to STLBBauZ. Any type not listed falls through the switch with no default case. The numbered names hide the meaning: reading this switch alone, I cannot tell that Item is STLBBauZ. The same opaque naming shows up in the readers and writers for the other schema versions. Some writers even pick members such as GAEBCatalogueType or VDBkP that do not match the type they handle. The tgStLNoType members are being given meaningful names (StLB, StLK, STLBBauZ), and every switch over them has to follow or the build breaks.

In this file I keep the existing pairing exactly and only swap in the new names. Behaviour must not change, including leaving unlisted types at their default. I thought about casting by numeric value or keeping the old members as aliases, but either would keep the ambiguity I am trying to remove. The nearby comment still talks about Item3 and a pairing that does not line up, which is unclear. It probably needs a look once the names read plainly.

A test should feed each of the three type values through the reader and check the StandardReferenceType it produces. It should also check that an unlisted type leaves the default untouched. Ideally the writer side gets matching round-trip coverage.